The Arbeitsschema proxy no longer fits the rest of the data layer. Its property accessors still declare return types with the old CacheDataType constants (CL_BOOLEAN, CL_STRING, CL_INT), and the Lohnart property still refers to the wage-type proxy as ZaldeRia.SD.Lohnart. The neighbouring proxies are moving to the newer client type identifiers and to the wage-type class under ZaldeRia directly. Arbeitsschema should follow the same conventions, so the project builds as a whole and every flag, text, number and wage-type reference still reads and writes correctly against the server.

Arbeitsschema exposes each server property through the same shape of accessor. It locks the connection, sets the executing assembly, takes a method signature from the connection and declares a return type. It then calls GetPropertyS and casts the reply, and in the finally block it clears the signature. The scalar properties declare their type with CacheDataType: CL_BOOLEAN for Arbeitszeitvorschlagen, IstStundenlohn, PausenEditierbar and the whole SAANach*/SAANormal* family, CL_STRING for Bezeichnung and Mandant, and CL_INT for Nr. Lohnart is object-valued. Its getter declares typeof(ZaldeRia.SD.Lohnart) and casts the CacheObjReturnValue to that type, and its setter adds the value cast to the same type.

The other proxies in the project are moving off these identifiers. They now use ClientTypeId members such as tBool, tString, tInt, tDate, tStatus and tVoid, and ClientObjTypeId for array-valued properties. The Lohnart reference in the other SD proxy now points at ZaldeRia.Lohnart. Probably the older enums are going away with the client library, and the wage-type class now sits in the ZaldeRia namespace. Either way, Arbeitsschema has to match, or it stops compiling, or it points its object property at a type the rest of the code no longer uses.

The mapping is one-to-one. CL_BOOLEAN becomes ClientTypeId.tBool, CL_STRING becomes tString and CL_INT becomes tInt. In Lohnart, all four references to ZaldeRia.SD.Lohnart become ZaldeRia.Lohnart: the property type, the typeof in SetReturnType, and the cast in both getter and setter. I could instead add a using alias or a shim that maps the old constants onto the new ones. That would hide the mismatch rather than resolve it, though, and the other proxies already spell out the new identifiers inline. Keeping every accessor textually parallel makes later comparisons and searches straightforward. I leave the accessor structure itself alone: the locking, the GeneratedAssembly assignment, the signature cleanup and the GetPropertyS/SetPropertyS calls.

The casts matter. The comment on Nr already warns that the CacheIntReturnValue cast depends on the declared return type, and that changing one without the other fails at the cast. So tInt must decode to the same reply wrapper that CL_INT did. The boolean accessors probably cast to CacheBooleanReturnValue and the string ones probably to a string wrapper, so the same pairing has to hold for tBool and tString. I will confirm what each getter casts to before relying on it. For Lohnart, the type passed to SetReturnType and the cast target must be the same class, otherwise the object reply cannot be cast.

This class has many near-identical boolean properties. I will search the whole file for any remaining CacheDataType, CacheAPIDataTypes or ZaldeRia.SD.Lohnart so that no accessor is missed, including any setters that add a value with an explicit type. I also need to check callers that assign to Arbeitsschema.Lohnart, and anything that still expects the SD-namespaced type, since they must now pass ZaldeRia.Lohnart.

A test should open an Arbeitsschema and read a representative of each kind: a boolean such as SAANachMo or IstStundenlohn, Bezeichnung and Mandant as strings, and Nr as an integer. It should check that no cast fails and the values match what the server holds. It should set Lohnart to a ZaldeRia.Lohnart, save, reopen and confirm the same wage type comes back as that class. Round-tripping at least one flag from the SAANach and SAANormal groups through a save and reopen would pin down the boolean path as well.